Sign-in today only uses this device's account, so a player can't create an account with an email, sign in to an existing one from another device, or get a forgotten password mailed. The account flow needs popups that players can type into: a login or email field, a password field that hides what is typed but can be revealed, a newsletter opt-in when creating an account, and a welcome popup that offers "create" or "sign in". Whatever the player entered, and whether they opted in, must reach the account code when a button is pressed.

Today the popup controller builds each popup from the prefab named after its EPopup. It fills in "Title" and "Message" texts and adds the "Buttons/Button{i}" buttons, creating any part the prefab lacks through MenuElementSpawner. Each button runs a plain Action, then the popup closes and the next queued one shows. The only interactive element besides buttons is the AllDLCInfo popup's intersection toggle. It is built inline: find or create the child, get or add a Toggle, then set its "Label" text. Nothing lets a popup collect text, and a button callback has no way to learn what was typed.

The account manager is moving from device sign-in to a flow of popups: welcome, login or email, password, create account, login and password. So the controller needs a second way to show a popup. It takes placeholders for input fields, and its callbacks receive the field texts and the newsletter state. I don't want a second dispatch path. The queue, the button wiring, cancel handling and the highlighted first button should all stay as they are. I'll keep PopupRequest and its Action callbacks, add Placeholders, a Fields list and a Newsletter toggle to it, and turn each typed callback into an Action that closes over the request. The fields are only created when the popup is built at dequeue time, so the closure has to read request.Fields and request.Newsletter when the button is clicked. A snapshot taken at enqueue time would be empty.

Building the inputs belongs in the non-DLC branch, right after title and message. For each placeholder I find or create an InputField named "Input{i}" with a "Placeholder" text, and record it in order. The password rule depends on the kind of popup. Every field of PasswordInputFieldPopup is hidden, but in AccountLoginAndPass only the second field (index 1) is. A hidden field starts with the Password content type, and a "ShowPasswordToggle" switches it between Standard and Password. CreateAccountPopup gets a "NewsletterToggle", and AccountWelcomePopup gets an "Or" text between its buttons. The toggle-building code is now needed three times, so I'll pull it into a helper that finds or creates the Toggle and sets its localized "Label". The intersection toggle will use the same helper. The helper relies on a generic find-or-create-component method on MenuElementSpawner, which I still need to check exists or add.

Edge cases. Popups shown through the existing entry points have null Placeholders, so the loop guards on that and no fields appear. Newsletter stays null everywhere except the create-account popup, so the callback reports false there rather than throwing. The welcome popup passes no placeholders and two buttons but three callbacks. Its third callback has no button and is reachable only as the cancel index, for example when the popup is closed from outside. The doc comment should say that a callback past the buttons can only be the cancel choice. The name constants are public because the tests look children up by them.

On the other side, PlayRealAPIManager.Login moves to this flow. It starts at the welcome popup on the first sign-in and goes straight to the login prompt otherwise. It needs localization keys such as "ShowPasswordId", "CreateAccountSpamId" and "AccountWelcomeOrId". The test host needs helpers that type into "Input{i}" and click a button.

A test should pin these down. Field texts reach the callback in placeholder order. Only the second field of AccountLoginAndPass starts as Password, and clicking the show toggle makes it Standard. Turning the newsletter toggle on reaches the server as newsletter true. The welcome popup shows the message with or without glyphs depending on whether glyphs are unlocked. The AllDLCInfo intersection toggle still behaves the same after the refactor.